The shop's in-app purchase entry point currently does nothing. Starting purchasing leaves the store unset up, and buying a race licence, a Grand Prix entry ticket, chase-credit packs, team share or strategy parts (full price or with a 20/30/40% discount) never reaches the store or grants anything. Players tap buy and nothing happens. I want every one of those products to go through a real store purchase. A paid licence or ticket should be granted by the game server, and the other products should trigger the shop's existing reward handling. A failed or cancelled payment should tell the player.

Right now `InitializePurchasing` and `BuyConsumable_IAP` have empty bodies. The class already holds the store product ids as fields (`raceLicense`, `GPET`, `CC3M` and the discounted variants, `TeamShare*`, `AllStratparts*`). It also has a UnityEvent per non-server product, plus `PurchaseSuccess`/`PurchaseFail` and `GPET_Service_Success`/`GPET_Service_Fail` callbacks. Nothing connects a button press to any of them. `GPET_RoomID` exists, but its comment says it is only read in the ticket success log. A room is never recorded with a bought ticket because `BuyConsumable_IAP` has an empty body.

I plan to list the product ids in one place so that initialisation and purchase share the same order. Initialisation hands that list to the store. For a purchase, callers pass a short code ("rl", "gpet", "3m", "ts20", "sp40" and so on). I map that code by index onto the same ordering, and onto a parallel array of events that has nulls for the two server-granted products. I store the room id before calling the store so the ticket request can use it, and I update the field's comment to match. When the store reports no payment, I call `PurchaseFail` and show a "Purchase Fail" message. A paid licence goes to `PurchaseLicense`, and a paid ticket goes to `AfterPayment_Buy_GPET` with the room. Everything else invokes its event. I prefer this to a long switch over product fields, because the existing events already carry the per-product reward logic that `ShopController` attaches.

Because those events are now actually fired, `ShopController` must clear old listeners before adding new ones. The coupon confirm button needs the same. Otherwise repeated purchases would stack handlers and grant several times. The index lookup trusts callers to send a known code. An unknown code would fail at the array lookup, so the call sites still need a look. The rewarded-ad paths in the other shop scripts are being wired up at the same time.

A test should drive a sign-up into the lobby and read back the player's state, such as `InfoControl.DS_SUB_LVL` and `MultiplayerController.IsTicketPurchased`. It should probably also check that an unpaid purchase leaves both unchanged.